Two bugs in the X-Boost window. First, when the app hits an error at startup, activating the window crashes instead of letting the normal startup error message appear. Second, when turning off storage speed-up fails, the alert wrongly says that enabling failed. Users should see the correct startup error and the correct "disable failed" text.

The window's activation handler calls Show and then reads App.ActiveXObj.TriggerMode.Optimize to choose between bt_X_Boost and bt_USB_Speed_Up. Activated fires before Loaded. After a startup error, ActiveXObj is null, so this read throws before Window_Loaded can show the error message. The window already tracks initialization in bInit, so I will only select the mode button when bInit is set. I prefer that to a null check on ActiveXObj, because it ties the selection to "startup succeeded" and not to one object. I still need to confirm that bInit is set before any later activation in the success path, so the button still gets picked. I will add a comment about the ordering, since it is not obvious.

In the storage toggle-off branch, DISK.Optimize still being true means disabling failed. Yet the message uses Str_msg_storage_speed_up_enable_failed. I will switch it to the disable_failed key, and I need to check that this resource exists in every language dictionary, or FindResource will throw. Tests should cover activation with a null ActiveXObj and the text shown when disable fails.